When importing a data package, a failure in the import step for an extracted package file is ignored. The overall import then carries on and may report success. A failed inner import should stop the process and make the caller see failure, so that partial or broken imports are not reported as complete.

Both import paths in this module extract package entries and then call ImportPackageData ("再处理"). One overload takes region and school table names, database name and counts. The other also takes regionClassDataTableName and schoolClassDataTableName. Both calls discard the result. The enclosing method evidently returns a bool, and ImportPackageData returns one too, since I can test it. When it returns false, processing simply goes on to later entries and the method can still end up reporting success.

The least intrusive fix is to check the result at each call site and return false right away, matching how the enclosing method already signals failure. I am not restructuring the loops or turning this into exceptions, because the surrounding code works with boolean returns. I still need to check that returning from inside these loops leaves no stream, temp file or transaction open; any using blocks will clean up. A test should feed a package whose inner import fails and assert that the outer import returns false, for both overloads.